The particle system can only shed dots, blocks, sparks, embers, notes, stars, puffs or a custom sprite. Some effects, such as a gun's dress or trail motes, want a hollow ring, a diagonal slash stroke, or a small scrap that reads like text. Today there is no way to ask for these, so effects either fall back to a plain block or misuse an unrelated shape. Please add these three shapes so that callers can pick them like any other.

Particles keeps a Shape enum stored as a byte. It also has a static sprite cache, _shapeSprites, with one slot per shape, sized 8 to match the eight current members. A switch builds each sprite lazily. Any shape it doesn't handle, including Custom when a particle has no sprite of its own, falls to the default and becomes PixelArt.Block(4). To give callers a ring, a slash and a text fragment, I'll append Ring, Slash and TextFragment after Custom. Appending keeps the existing byte values stable, which probably matters if shapes are stored or passed around by number. The cache array then has to grow to 11. If I forgot that, indexing by the new shapes would throw out of range, so the two edits must go together.

Each new sprite follows the Star pattern: a small '#' grid drawn through PixelArt.Sprite with a white palette, so tinting still works, centred pivot and 20 ppu, under unique names ("p_ring", "p_slash", "p_text"). The text fragment is 4x3 rather than 5x5, which is fine with a centred pivot. A test should check that every Shape value returns a non-null sprite without an index error, that each new shape is distinct from the default block, and that Custom with no sprite still falls back to the block. Anything that hard-codes the shape count elsewhere still needs a look.